The system parameter type class offers only a lookup of values for one type. It cannot list the parameter types themselves, so a maintenance screen has nothing to build its type list from. Callers also need clear failures when a lookup errors. Today they get empty or misleading results. Note that only ParamType 1 is a maintainable single-value parameter; the others are read-only.

Right now SystemParamType is a plain class with one method, getValues. That method builds a SystemParamValue, clears its dataset tables and adds the table returned by queryParam, converting the ID with CNullToInt64. The class has no way to fetch types. It also reaches into the value object's DataSet by hand. Because it wraps another query's result, any failure is not surfaced. I'll make SystemParamType derive from BusinessBase, bound to System_ParamType with ParamTypeID as its key. That gives it Fill and Datatable like the other business objects.

A findAll(where) method then selects the types ordered by ParamInModel and ParamTypeID. The where clause is appended after "Where 1=1", so callers pass it in " And ..." form. The result also becomes the object's current data. getValues will call SystemParamValue's new findByType, which loads the values as current data. I won't keep rebuilding Tables myself. A negative ReturnCode from either method should throw with its Summary rather than return stale data. A test should check that findAll keeps the ordering and reflects the where filter, and that getValues returns the rows of just that type, ordered by OrderID and ParamValueID.